Users can have a second phone number (tel2), but received-call reports ignore it, and for these users they ignore the first number too. Once tel2 is set, the user's phone reads as "tel1,tel2" and the received-call query looks for that whole text as one recv_code. Nothing matches, so these users show no received calls at all. Users loaded through the per-department list only ever get tel1. Received calls to either number should count for the user in every report and listing path. Users with only one number should see no change.

When a user's info is loaded with tel2 present, usertel is set to reader.GetString(5) + "," + tel2. Convert.ToString turns a DBNull tel2 into "", so single-number users keep plain tel1. That string is then used in three places to build strWhereRecv, as recv_code='…' with single quotes doubled. A combined value like "tel1,tel2" is never a real recv_code, so the received-call filter returns nothing for anyone with two numbers. The per-department loader selects only columns up to lx_rent and sets usertel to tel1 alone. Users reached through that path are therefore filtered on tel1 only, which is inconsistent with the other loader.

I want to keep usertel as the comma-joined text, because it also feeds user_phone and other code probably depends on that form. So I turn the received-call filter into an IN list instead of reshaping the data. After the quote doubling, I replace each comma with "','" and wrap the result in "in ('…')". The order matters. If I split first and doubled quotes after, the quotes I just inserted would be doubled as well. For a single-number user the result is in ('tel1'), which matches what the equality test did before. An empty or null Usertel gives in (''), which also matches the old recv_code='' behaviour. Splitting into separate parameters would be cleaner, but every nearby query is built by string concatenation. Keeping to that style limits this to the three strWhereRecv sites. I also update the comment near line 1830 so it says the phone text is split at the comma for the recv_code list.

Next, the department query needs tel2 as column 8, and both places in that loader that set usertel must build it the same way: tel1, plus "," + tel2 only when Convert.ToString of column 8 is non-empty. That makes both loaders agree. The known limits stay as they are. A number that itself contains a comma would be split, and GetString(5) still throws if tel1 is NULL, as it does today. Spaces are never added around the comma, so the split pieces stay exact.

A test should use a user with both numbers and received calls to each, and check that both show up in received-call totals through either loading path. A user with only tel1 should get the same rows as before. A tel containing a single quote should still produce valid SQL. The user_id-less shape of the received filter, built before user_id is appended, should stay as it is.